Sections that users add to the shape catalogue are lost between sessions. Only the shipped sections come back when shapes are loaded. A user's own shapes should be stored and reappear in the catalogue on the next load, so that drawings using them keep working.

Right now LoadShapes fills CommonDataStatic.AllShapes only from the shipped CSV table at FILE_SHAPES and then rebuilds the angle lists. Any Shape flagged User exists only in memory. I am adding a SaveUserShapes that serializes those shapes as a List<Shape> to an XML file next to the executable. The loader then has to read that file back with the same XmlSerializer type, after the CSV has been read and before ReloadAngleShapeLists runs, so that user tees and angles are picked up too.

The file may not exist on a fresh install, so I read it only if it is there. I insert by indexer rather than Add, so a user shape whose name matches a shipped one replaces it instead of throwing. A test should round-trip a user shape through save and load, and should also cover the missing-file case and a name that collides with a shipped shape.